The system bar on the main screen is named as if it belonged to the service page. Its page label and its next and previous arrow handlers all carry "Service" names, although they page through systems. This misleads anyone reading the form code or its UI tests. The controls and handlers should be named after the system bar, and the tests should follow, with no change in behaviour.

Today the system bar's page indicator is a label called lblPageOfService. The picNextPageInSystem and picPreviousPageInSystem picture boxes wire their Click, MouseDown and MouseUp events to picNextPageForService_* and picPreviousPageForService_* handlers, and the previous-page click handler is written with a lowercase "_click". The field comment on mintTotalPagesOfSystem also still says "service page". I will rename the label to lblPageOfSystem and the handlers to picNextPageInSystem_* and picPreviousPageInSystem_*, with a consistent "_Click". The field declaration, the designer initialisation and the Controls.Add all have to move together, and so do the handler method definitions and any code that sets the label's text. That code lives elsewhere, so I still need to check it.

Our test helper P locates controls and invokes handlers by string name, so a rename compiles cleanly even if the tests fall behind. They would then fail at run time. The system-bar paging test therefore has to switch to the new label and handler names, and so does the helper that pages to a given system. The test's assertions keep pinning the behaviour: "1 of 2" becomes "2 of 2", next wraps back to "1 of 2", previous wraps forward to "2 of 2", and the second page shows Pumps in lblSystem3 while picSystem4 stays hidden.